Creating a component in a system still ends on the old system browser. Once the new component is saved, the code shows the system browser if it isn't visible, selects the new items there, and gives it focus. The system toolbar commands now work against the new system list, so this flow should show the system list instead and select and focus the created occurrence there. The command should also take the same item-builder factory that the other system commands now use, so it keeps resolving once they move over.

Right now the private `Refresh<TItem>` helper in the create-component command checks `module.Views.IsVisible<SystemBrowserViewModel>()`. If that view isn't visible, it shows it; either way it then sets the selection for `TItem` and focuses `SystemBrowserViewModel` with `Occurrence`. The new system toolbar commands (create, delete, edit memberships) all work against `Desktop.Systems.Lists`, so the browser is the wrong destination. After creating a component, the user would be taken to a view that is no longer the main system view.

The smallest fix is to point the same three calls at `SystemListViewModel` and import `Desktop.Systems.Lists`. The rest of the refresh stays as it is: the show-if-not-visible guard, the selection set through `Scope.For<TItem>()`, and focus on the occurrence type. The constructor dependency also moves from `IDbItemMapperBuilderFactory` to `IDbItemBuilderFactory`, which is what the sibling commands inject. I'm keeping the field name `dbItemMapperBuilderFactory` to keep the change small, though its uses in the command body still need a look to confirm the methods they call exist on the new factory. I'll also leave the `Desktop.Common.Systems.SystemBrowser` using in place for now and check afterwards whether anything else still needs it.

The wiring has to change alongside this. `SystemListViewModel` must be registered as a view the perspective module can show by type, and `IDbItemBuilderFactory` must be resolvable wherever this command is built.

A test should create a component while the system list is hidden and check three things: the list becomes visible, the created items are selected in the scope, and focus is on `SystemListViewModel` for `Occurrence`. A second test should run with the list already visible and check that it isn't shown again.